Saving a party on the edit screen treats new and existing parties alike, and when it opens the detail screen it passes the id returned by the upload, not the local ID that the other party screens read from "party_id". New parties should be created and existing ones updated, and the detail screen should get a usable id.

Today the save handler calls PartyManager.Update, shows "保存成功", then calls UploadParty and keeps the id it returns. It reloads the party by PartyId, clears Modified, and calls SaveBusinessEntity and SaveEditedParty. When needref is set, it starts PartyDetailActivity with that returned id. Screens such as PartyTypeActivity, PartyNameEditActivity and MainActivity pass or read the local Party.ID as "party_id", so the detail screen is probably getting the wrong kind of id. The handler also does not separate a draft that has never reached the server from a party that already has a PartyId.

I plan to branch on whether PartyId is empty. An empty PartyId goes to CreateParty, and success means it returns a non-empty id. Otherwise the party goes to UpdateParty. The upload and the local bookkeeping then leave this handler. I still need to check that the manager now clears Modified and saves the party. I also need to check that CreateParty writes the new PartyId back onto the object, because the reload uses party.PartyId. After the reload, the intent carries party.ID.ToString(). Tests should cover three cases: creating a new party opens the detail screen with its local ID, updating an existing party does the same, and a failed save shows no success message.